The table loaders misbehave on reload. Grouping state from the previous load survives, so a blank first row can attach to an old ID. A failed load leaves its data behind, and saving with no file path set can still run. Reloads should start clean.

Right now `LoadFromFile` clears `m_hTblTreasureReward` and `spaceList` but leaves `anIndex` and `m_nLastKey` as they were. `_AddItem` resolves a blank or 0 key to the previous key, so on a second load a leading blank row can join the last group from the earlier load. The fix is to reset both fields next to the other `Clear()` calls. That keeps the text as the only source of the grouping, and it is simpler than guarding inside `_AddItem`.

When `_AddItem` fails, the method returns false but keeps `textBytes`. I'll null it there, probably so a later call reads fresh bytes instead of reusing the input that just failed. I still need to check how `textBytes` is used elsewhere.

`SaveToFile` only returns early when `filePath == ""`. A null `filePath` gets past that check, so I'll use `string.IsNullOrEmpty`.

The same pattern is in every table class, so they all need the same edits. Tests should cover:
- loading twice where the second file starts with a blank key and checking it doesn't join the old group
- a failing `_AddItem` returning false
- `SaveToFile` with a null `filePath` returning without writing